The notes round-trip test checks that bold, centre alignment, font size and bullets survive saving and reopening a snippet. It does not check that a character style applied to a bulleted, multi-line selection survives too, or that the style stays inside that selection and does not spread to the text after it. That is a likely place for formatting regressions, so the test should cover it.

Today the test types "Title\r\nfirst\r\nsecond" into the notes control. It bolds, centres and resizes the title, then selects from 6 to 12 and clicks iBullets. It saves, reopens, and checks that the RTF is the same, that the text has the bullet characters, and that the title is bold but position 6 is not. The bulleted lines are the last text in the box, so nothing comes after them. A style leaking past the end of the selection, or getting lost where bulleted paragraphs meet plain ones, would not be caught.

I want to add a plain line "end" after "second". While the bulleted selection is still active, I press Italic. Then after reopening I assert that positions inside both bulleted lines (8 and 21) are italic and that a later position (23) is not. I also need to extend the expected tx.Text with "\r\nend". I should check that these offsets fall where I think they do, given how the control counts line breaks and bullets. The existing RTF equality check still covers the full round-trip. The new asserts make the italic-range result explicit, so it is clear what failed.